An invitation our company sent shows the sender and recipient the wrong way round. The invitation screen names the counterparty as sender and our company as recipient, and the exchanges list labels the row "От:". The counterparty is probably named there. Sent invitations should name our company as sender and the counterparty as recipient, with "Кому:". Received ones should show the reverse.

In the invitation view model, the related message is looked up and its Direction decides the names. When the direction is Out, SenderName takes AssociateContractingParty.LegalInfo.OrganizationName and RecipientName takes Connection.Company.TitleWithComment. That is backwards: for an outgoing message we are the sender. The comment above the branch repeats the same inverted assumption. I'll keep the two assignments as they are and make the branch test MessageDirection.In, so an incoming message names the partner as sender. Everything else falls to the other branch, which puts the own company as sender. The comment needs rewriting to match.

The ExchangeAdapter's ContractingParty label has the same inversion. It prefixes "От: " for Out, and it needs to give "Кому: " for Out and "От: " otherwise.

A test should publish ViewMessageEvent for an invitation whose message is Out. It should assert SenderName is the company title and RecipientName is the partner name. It should also assert the adapter row reads "Кому: " plus the partner.